The library's timeouts do not work: when a device goes silent on a TCP or TLS session, receives and sends hang indefinitely instead of failing with a timed-out error, and closing the connection afterwards can hang too. Separately, every Class 3 connection is created with the same serial number, so a second connection on one session collides with the first. UDP replies also come back padded with trailing zero bytes up to the buffer size. Timeouts should fail promptly and leave the connection closable, connections should get distinct serials, and replies should contain only the datagram.

The Class 3 connection constructor assigns `connectionSerialNumber` a random value and then, a few lines later, sets it back to 0. The random assignment is therefore dead. Every connection ends up with serial 0, so a second connection opened on the same session presents the same serial as the first and is probably rejected as a duplicate by the target. The fix is to delete the reset and keep the random value. A random 16-bit value can still collide, but rarely, and that is much better than colliding every time.

The timeout handling repeats one pattern in several places: sending the connect request, receiving the connect response, sending data, receiving data and the unregister send. Each calls BeginWrite or BeginRead, waits on `AsyncWaitHandle` for `sendReceiveTimeout`, and then calls EndWrite or EndRead before it looks at `success`. EndRead blocks until the operation really finishes. If no reply ever comes, the thread stays in EndRead and the timed-out branch never runs. In the receive paths, `nRecv` and the resize also happen before that check.

I could wait on the handle without ever calling End. That would leave the operation pending and the stream held, and a later Close would wait on it. The comment I am adding says this: the stream stays held until EndRead. So on timeout I first close `tcpClient`, which makes the pending operation fail. Then I call the matching End inside a try that swallows whatever it throws, and throw the TimedOut SocketException. On success, the End call, and in the receive paths the resize, move after the check. The unregister path already closes `prot` and `tcpClient` after a successful send, so its success path needs no extra close.

One case needs care: a later explicit Close after a timeout must not block, even though `tcpClient` is already closed. Closing it twice should be harmless, but the Close path for the secure connection still needs a look to be sure nothing in it waits on the stalled read. Because the connection is closed on timeout, any further use of it will fail. That is the intended result, since a half-finished read leaves the stream in an unknown state.

In `receiveReply`, `nRecv` is declared inside the try, so it never reaches the return. The whole `MAX_MSG_SIZE` buffer goes to `byteArrayToString`, trailing zeros included. I will move `nRecv` above the try, starting at 0, and resize the buffer to it before converting. If the catch falls through for an error code it does not return null on, the result becomes an empty string instead of a zero-filled one. I should check whether that branch rethrows.

The tests should cover each case. For TLS, connect to a device that never answers, call `receiveData` on a worker task, and require it to finish well within a bound with `SocketError.TimedOut`. Then require `Close` to return within a bound as well. For UDP, send a ListServices request and assert that `receiveReply` equals the expected response exactly, which fails if padding is left. For Class 3, open two connections on one session, read an attribute through each, and close both.